The batch consumer that uploads analytics events no longer compiles because its bare `Timer` reference can no longer be resolved unambiguously. It needs to build again and still flush queued events on its 15-second interval, so that partial batches keep getting sent.

HiveBatchConsumer declares a field typed as plain `Timer` and creates it with an object initializer that sets `Enabled = true` and `Interval = 15 * 1000`. Those properties belong to System.Timers.Timer, so that is the type the code has always meant. The name probably became ambiguous because some other `Timer` is now in scope for this file, maybe through a using directive or a type in a namespace it sees. I haven't traced where the clash comes from. The same thing seems to hit `Array` in DelegateX, which now needs `System.Array`.

I'll fully qualify the field and the constructor as System.Timers.Timer rather than add a `using Timer = ...` alias. Qualifying keeps the fix local and doesn't change how any other name in the file resolves. It also matches the parallel consumer in ETModel, which gets the same edit. The timer's behaviour doesn't change. It is still enabled on construction with the same interval. I still need to check that the Elapsed subscription compiles against the qualified type. Other files that reference `Timer` or `Array` unqualified need a look too. A test should confirm that the project builds and that a partial batch is still flushed after the interval passes.